Saving action control settings and loading them back loses a switched-off ValidateOnSubmit: a control saved with validation on submit disabled comes back with it enabled. Saved settings should reload exactly as configured, so users' choice to skip validation on submit survives a round trip.

In createXml the ValidateOnSubmit value goes through SetValue with false as the default argument, while loading treats the same element as defaulting to true. SetValue probably skips writing a value equal to its default. If so, a false setting leaves nothing in the XML, and the loader then fills in true. A true setting gets written and survives. I want the writer's default to match the loader's, so I'll pass true. Then false is written out explicitly, and true can be left out without harm.

The other fix would be to make the loader default to false. I'd rather not: existing saved XML that has no element would then silently turn validation off. I'll update the comment above the call so it no longer describes the mismatch. The DisplayType line stays as it is. A test should build XML from settings with ValidateOnSubmit false, load it back, and assert the value is still false.